The export routine and the per-file summary loop both build their SQL and run it inside several layers of nested `using`, `try` and `if` blocks. The query text is buried deep in that nesting, which makes these routines hard to read and unlike the surrounding code, where a command is created and given its text first, then run. I want these two routines restructured the same way, with the query built up front and only the execution scoped. The command and reader must still be disposed, and exports and the file summary columns must come out exactly as they do now.

Today `ExportTable` creates a `DataTable`, then opens a `using` over a new `SQLiteCommand`. Inside that block it declares `limit`, builds the query text, and nests a second `using` for the reader that feeds `data.Load`. The query orders by `CAST(DURATION AS REAL)` when the sort box says DURATION and by the bracketed column name otherwise, and it appends a `LIMIT` only when `textBoxLimit` parses as an int. The summary loop over `fileTable.Rows` is nested even more deeply: a `using` for the command, the query text, a `try`, a `using` for the reader, and an `if (reader.Read())` that fills ROWS, NUMBERS and DURATION. Any `SQLiteException` is swallowed so one bad table does not stop the others. None of this is wrong. The problem is that the query, which is the interesting part, sits three or four levels deep.

My plan is to create the command with `CreateCommand()` and assign `CommandText` as plain statements. Then `using (command)` and the reader's `using` can stack with no braces between them. In the loop, `using (command)` wraps the `try` directly, so the reader and the `Read` check lose one level of indentation. I am deliberately not touching the SQL text, the bracket escaping via `Replace("]", "]]")`, the `TryParse` handling, or the empty catch. This is purely about shape, and I want the output to stay identical.

One trade-off needs a check. Because the command now exists before the `using` begins, an exception while building `CommandText` would leave the command undisposed, where before it was disposed. The building is string concatenation over `comboBoxSort.Text`, `textBoxLimit.Text`, `table` and `row["TABLENAME"].ToString()`. A null `table` passed into `ExportTable` is the main way that could throw, so I'll look at the callers to see whether that can happen. In the loop, the catch still covers only execution and reading, exactly as before.

A test should confirm three things. First, an export for each sort choice, with and without a numeric limit and with non-numeric limit text, yields the same header row and data as it does now. Second, the summary fills ROWS, NUMBERS and DURATION for normal tables, and still skips a missing table quietly and goes on to the next. Third, the connection stays usable afterwards, which shows the readers and commands are still being released.